The facade's timing blocks (serial-number generation and the toy and cubby view-model restores) reach the time observer through a partial `Helpers.` qualifier that leans on how the enclosing namespaces resolve. This should read like every other file that uses the helpers, so the facade keeps building and timing as the helpers namespace is used more widely.

Today the facade in `UI.BusinessLogic.Facade` writes `new Helpers.TimeObserver(...)` in three places: "Generate serial #'s", "Retore() all toy vms" and "Retore() all cubby vms". That only works because the name `Helpers` resolves through the parent `UI.BusinessLogic` namespace. Other files are now starting to import `UI.BusinessLogic.Helpers` directly, and some add a `Strings = UI.Localization.Strings` alias, probably to avoid a name clash once the helpers are in scope. A partially qualified `Helpers.` name is fragile in that setting, and it no longer matches how the rest of the code refers to these types.

I will use the plain `TimeObserver` name, which works through a `using UI.BusinessLogic.Helpers;` directive at the top of this file. I need to check that the directive is there, and that no other `TimeObserver` or `Strings` type becomes ambiguous in this file. The timing labels and the blocks they wrap stay exactly the same, typos included. No test is needed beyond the project compiling and the same timing labels still being logged.